The WKT-building code in the mobile GIS class keeps a culture field named `cultureUS`, but it actually holds the invariant culture, not US English. The same class also has a separate `us` field that really is en-US, so a reader can easily mix the two up or "fix" one into the other. The field should have a name that says what it holds, in this class and in the matching code elsewhere. The generated POINT, line and polygon strings must stay exactly as they are now.

Right now the class has two culture fields side by side: `us`, built as `new CultureInfo("en-US")`, and `cultureUS`, assigned `CultureInfo.InvariantCulture`. Every place that formats coordinates for WKT uses `cultureUS.NumberFormat` together with the `geoType` format string. That covers the POINT case, the two-segment line built from `ObjectGeography` indices 1 to 4, the node loop that skips repeated points by comparing against `lastx`/`lasty`, and the polygon ring loop driven by `GetXY`. The name says "US", but the code formats with the invariant culture. Nothing is broken at runtime. The problem is only that the name does not match what the field holds.

That matters because WKT needs a dot as the decimal separator whatever the device's locale is, and the invariant culture is the right choice for that. Someone who reads `cultureUS` next to `us` could think they are the same thing. They could then swap one for the other, or remove one as a duplicate. Both are invariant-versus-specific-culture mistakes that are easy to miss. I'll rename the field to `invariantCulture` so its name says exactly what it holds.

I could instead drop the field and write `CultureInfo.InvariantCulture.NumberFormat` directly at each call. That works too, but the calls are already long string concatenations, and a short field name keeps them readable. A plain rename also keeps this step purely cosmetic. I'm leaving `us` alone: it is probably used for parsing or display somewhere else in the class, and changing what it does is a separate question.

The rename has to reach every use. That means the declaration, the point formatter, both `sb.Append` calls in the two-segment line branch, the deduplicating node loop, and the polygon loop. The other class in the `ObveTia` namespace uses `cultureUS` in the same way in its point, line and rectangle builders, so those uses change to `invariantCulture` too. Its field declaration probably needs the same rename, and I'll check that. The compiler will flag any reference I miss, so I'll rebuild both projects and then search for any leftover `cultureUS`.

Since the output should not change, a test should pin the exact WKT text. Given known coordinates, the point, line and polygon methods should produce strings with dot decimals and the `geoType` precision. The test should run with the current thread culture set to one that uses a comma separator, such as German, to show that the formatting does not depend on the thread culture. Comparing against strings captured before the rename confirms that nothing changed.